Two gacha screens show the wrong icon. When a spin reply carries gold but no asset name prefix, the reward that flies into the reward list should show the gold icon ("item_gold"), but it does not show the right one. In the spin history, each row should show the icon for its own entry's asset name, but rows show some other icon. Players see rewards they cannot recognise. Both should show the right icon, and the shop tests should cover both cases.

In GachaControler.OnSpinResponse, the asset name prefix is read with Utils.Get<string>(data, "assetNamePrefix", true). The trailing true probably makes the key optional, so a missing key likely gives null. The guard only checks assetNamePrefix != string.Empty, and null passes that check. So _rewardId is overwritten with null, which probably discards the gold id chosen earlier in the method. Changing the guard to !string.IsNullOrEmpty covers both null and empty and keeps the earlier value. I prefer this to defaulting inside Utils.Get, because other callers may depend on how that method behaves.

In HistoryRewardItemGachaView, SetData is given an asset name, but the icon is set from the field _rewardBundleName instead of that argument. That is why a row's icon does not follow its entry. The fix is to pass assetName to ImageIconuiUiHelper.SetSprite. The icon stays disabled until a bundle loads, so the test should check the requested texture name and not whether the image is visible.

The test builds views the way the scene holds them. It puts an ItemRewardGachaView into the private _objPrefabItemRewardFlyIntoRewardList field by reflection. Then it calls OnSpinResponse with only id and gold, waits for the reward child to appear, and checks that its icon's NameTexUi is "item_gold". For the history, it takes the single gshr entry and builds a HistoryRewardItemGachaView from that entry's name, desc and assetNamePrefix. It then checks that NameTexUi equals the entry's assetNamePrefix.